The NetworkLobby code has local variable names that mislead readers. The handlers that sync the mode and the difficulty to clients call their button variable `lapeButton`, which suggests laps. The handler that syncs laps uses a misspelled form of the same name. The loops over `playerList` name each `PlayerInfo` entry `state`, which is easy to confuse with the lobby's state machine. I want names that match what each variable holds, so the multiplayer lobby is easier to read and maintain. There should be no change in behaviour.

The lobby has several setters that run on clients. They store a new value such as `mode`, `difficulty` or `lapes`. When `Network.isClient` is true, each one looks up the matching UI component with `FindObjectOfType` and either calls `SelectMode`/`SelectDifficulty` on it or writes the lap count into its "Label" child's `UILabel`. All three name that local `lapeButton`, even though only one of them deals with laps. The name looks like it was carried over by copy and paste, and it now misleads anyone reading the mode and difficulty handlers.

I'll rename each local after what it holds: `modeButton` for the `multiplayer_changeModeButton` lookup, `difficultyButton` for `multiplayer_changeDifficultyButton`, and `lapButton` for `multiplayer_changeLap`. The field `this.lapes` and the parameter `lapes` keep their spelling. Those names may be part of the RPC signatures or may be referenced elsewhere, and renaming them would need a wider check across the project. This pass covers only locals whose scope ends inside the method, so nothing outside the method can depend on them.

There are three loops over `playerList`: the two that set `readyToStart` and `levelIsLoaded` for a given `NetworkPlayer`, and `AmIReady`. All three name the iteration variable `state`. The class also drives a state machine (other code calls `lobby.NextState("EndState")`), so `state` as a name for a `PlayerInfo` is confusing. I'll rename it to `info`. The logic stays the same: the skip on `PlayerInfo.Null`, the comparison against `player` or `Network.player`, and the flag that gets set or returned.

I'm doing this the same way as the companion cleanups in other files, where `profilGui`, `m1`/`c1`, `car` and `A` get descriptive names. The narrower fix would be to rename only the misleading `lapeButton` in the mode and difficulty handlers. That would leave three spellings for one idea, so I'm renaming all three. Assigning to `info.readyToStart` inside a foreach only compiles if `PlayerInfo` is a class, and that holds before and after the rename. Each new name must not shadow a field or parameter in the same method. `info`, `modeButton`, `difficultyButton` and `lapButton` all look free, but I'll confirm against the full class.

There is no behaviour to test directly. The check is that the project compiles. After that, a short client-side lobby session should still show the host's mode, difficulty and lap count changes on the client, and `AmIReady` should still report true once the host marks that player ready.